Several test classes each keep their own copy of the frame-stepping wait helper. When a wait times out, the assertion gives no hint of what happened, so a failure is hard to read. I want one shared wait helper that reports the most recent log lines when it fails.

Today this test class has a private static RunUntil. It steps PlayerLoop, sleeps 5 ms between steps, stops after 20 real seconds, and then calls Assert.True(done()) with no message. Another test class holds the same copy. A third keeps a 30-second version, and only that one prints the last 25 Debug.Lines, skipping lines that mention "Preference". The copies have drifted apart, so only one suite produces readable timeouts. I am moving the loop into a shared internal static Frames class that takes the seconds as a parameter, defaulting to 20. Then I delete the private copies here and in the sibling class and add using static Game.Tests.Frames, so existing RunUntil(...) calls still compile without edits. The 30-second class keeps its own wrapper but hands off to Frames.RunUntil(done, 30), which leaves its limit unchanged.

The timeout stays at 20 seconds for this file. The only change in behaviour is that a failed wait now carries the log tail as its message. Debug.Lines may be short or empty. TakeLast handles that without trouble, and the message would simply be empty. A good test would make a condition never finish and check that the failure message contains recent log output and leaves out Preference lines.